The coastdown pass/fail highlighting in the results grid flags the wrong cells. For each pass condition, the low-limit check is made against the channel's variance column, when it should be made against the channel's minimum column. Both limits are also compared against grid values as if they were in the same unit, so a limit entered in a display unit such as km/h gives wrong pass/fail results. Low limits should be checked against the minimum value and high limits against the average, both in consistent units. The high- and low-speed overlap results should also be easier for callers to read by meaning.

Right now the pass-condition loop finds two grid columns for each `PassCondition` channel. The first is the column whose `AggregateMode.Mode` is `eAggregateMode.Variance`, and it fails when its value is below `ThresholdLow`. The second is the `Average` column, and it fails when its value is above `ThresholdHigh`. If either column is missing, the condition is skipped. A low limit on variance makes little sense for a coastdown channel. What the users mean by "must not drop below" is the lowest value reached, so the lookup should match `eAggregateMode.Minimum`. The matching logic stays the same: a case-insensitive channel name plus an aggregate mode, and a condition is ignored when either column is absent.

The second problem is units. `ThresholdLow` and `ThresholdHigh` hold whatever unit the user typed. The values that `GetPropertyValueForDynamicColumn` returns are probably in the channel's base unit. The comparison has to be made in the base unit, so I switch to `ThresholdLowInBaseUnit` and `ThresholdHighInBaseUnit` on `PassCondition`. I still need to check that those properties convert correctly in every unit the settings allow. I also need to check that the grid values really are in base units and not display units. If they are not, the comparison is still wrong, only in a different way. I would rather convert the thresholds once than convert every cell value.

The local is still called `varianceGridColumnInfo`, and the comment above the checks still talks about the variance column. Both will mislead the next reader, so I should at least fix the comment. One odd asymmetry stays as it is: the minimum column is reported through `AddFailedDynamicColumn`, while the average column uses `AddFailedColumn`. That difference was already there before this change. I'm not touching it here, but it deserves a second look.

Separately, `HighSpeedOverlappingData` and `LowSpeedOverlappingData` return unnamed four-element tuples. Callers then read them as `Item1` to `Item4`, which hides which speed is the start and which is the end. I'm naming the elements `timeTaken`, `overlapStartSpeed`, `overlapEndSpeed` and `overlapCatId`. This changes neither the values nor the laziness of the getters. Callers elsewhere should probably move to the names, and nothing breaks if they don't.

Tests should cover three things. First, a pass condition whose limit is in a non-base unit, for example km/h against a base of m/s, flags a cell only when the converted limit is crossed. Second, the low-limit check reads the minimum column and ignores a variance column for the same channel. Third, the condition is silently skipped when either the minimum or the average column is missing. I'd add values right at each threshold as well. Both comparisons are strict, so a value exactly equal to a limit should not be flagged.